The camera status overlay control crashes or misbehaves when its error text is updated from a background thread. It also leaks GDI resources over time, because string formats and the cached overlay bitmap are never released. Base size-change handling is skipped as well. The control should be thread-safe to update, free its resources, and behave like a normal WinForms control on resize.

Right now SetErrorText writes showUserButtons and the other state directly, no matter which thread calls it. Camera and login callbacks probably arrive off the UI thread, so that is a cross-thread access to a control. I'll check InvokeRequired at the top and BeginInvoke back onto the same method with the same four arguments. I'm choosing BeginInvoke over Invoke so the caller never blocks and can't deadlock if the UI thread is waiting on it. I'll look through the rest of the project to make sure no caller expects the new state to be in place as soon as SetErrorText returns.

In the paint path and in the cached-image builder, each StringFormat is created and used for DrawString but never disposed, so I'll dispose it right after drawing. When the image is rebuilt, the old bitmap is overwritten in place, leaking a GDI handle on every resize. Calling DisposeImage just before assigning the new bmp fixes that. OnSizeChanged also never calls base.OnSizeChanged, so SizeChanged subscribers and layout miss the event. A test should fire SetErrorText from a worker thread without an exception, and do repeated resizes without GDI handles growing.